The journey tests for settings, language and the tutorial drive the game through shortcuts a player never has. They call handlers and components directly, place new buildings by writing their coordinates, hover icons over items in code, and give the barn extra wheat. A passing run therefore does not show that a player could finish these journeys with presses, taps, drags and waits. The tests should drive the game only through those inputs. Settings coverage should also include Google Play, rate-us and closing the page. A shed built this way must also show its animals for the placed building.

Today the language and settings tests open pages with `UIManager.ShowPage` and a manual `FrameDriver.Step`, then assert on `Host.Press` results. The tutorial tests reach further in. `Build` calls `PlantFactoryUI.Instance.CreateFacory`, asks `getNewLocationForPlantingFactory` for a free spot and writes `positionX`/`positionY` onto `menuItem` before `EditOk`. `DragIcon` calls `SelectIcon`, `DragIcon(null)` and `CustomMouseOver` on each target by hand. `TapOn` scrolls the camera itself. The first deal is bought through `SellerShopUI.Instance.Pakages[0].BuyPackages()`, and the second test adds 10 wheat so the cows can be fed. Each of these can hide a break in the real input path.

I want every step to be a command a player could issue: press a named handler method (with an argument or "on" a named object), tap a map item by name, drag an object to a named item or a grid cell, and wait. The test's `Do` helper takes those commands, so I route everything through it. Small helpers remain, but each only composes commands and asserts. `LaunchToSettings` asserts the current page is settings. `Next(step)` checks the step before pressing the hero's next button. `DragIcon(icon, item)` names the popup icon by panel and place, such as "Object2/2". The old static helpers go away, along with `OfType`. Where a list is still needed, `getItemsOfType` with LINQ covers it, which is why I add `System.Linq`.

The wheat grant is the first shortcut to drop. The fresh map should already hold 3 wheat, so I assert that first and expect 1 left after the first feeding, which takes 2. The old test only checked a drop of two from whatever was there. The building step becomes pressing `CreateFacory` with the type's number, dragging COWSHED to [33,22] and pressing `EditOk`. I then assert the cowshed's `MapItemPositionRow`/`MapItemPositionCol` are exactly 33 and 22. That pins down that the drag moved the building and not the camera. The field is handled the same way: FARM#4 goes to [26,19], and there must be four farms. Planting and harvesting become a select followed by one drag per field, FARM#1 to FARM#4, and the harvest must add exactly 4 wheat.

Building the shed through the real flow exposes a bug in `MapEngine`. The view is enabled before `view.Item` is assigned. Anything that reads the item in its enable hook, probably the shed's animals, sees the wrong item and never updates. I could add a refresh call on the animal component, but that only fixes one reader. Deactivating and reactivating the view's game object right after assigning `Item` lets every enable-time reader pick up the placed item. The toggle also fires disable hooks on the view's children. I still need to check that none of them does real work, such as dropping a registration or stopping sounds.

For settings, I broaden the login test and rename it. Facebook and Google Play both answer "not signed in". The test asserts that Facebook's text stays `Facebook_Connect` and Google's stays `Google_Play`. It also asserts that `isUserLoginCanceled` is stored as 1, so the refusal is remembered. It then presses rate-us and close and asserts the settings object is inactive, so the page's whole button set is exercised.

In the first tutorial test I drop the opening `FTUE_INDEX == 0` check, since `Next(0)` now makes it. Package zero is pressed through `SellerShipmentPackagesUI.BuyPackages` on "Package0", and the market is left by pressing `MarketUI.Close` and then `MapItemView.OpenPage` on SUPERMALL. The market name is still typed into `inputField` directly, because no command covers text entry, but the name-completed callback becomes a press with a quoted argument. The apple wait still speeds up `DeltaTime`, since that is only time passing.